On the Branch Wise Executive page, choosing a branch and listing activated executives without picking one shows too much. Executives deactivated for the app, and executives of other branches, appear beside the branch's activated ones. The list should show only that branch's activated executives.

The query behind this listing filters usermaster joined to SelrarenClientUserList with "type in(2,6) and CL.IsActive is not null or CL.IsActive=1 and ...". In SQL, AND binds tighter than OR, so the condition splits in two. The first half, "type in(2,6) and CL.IsActive is not null", admits any type 2 or 6 user with any client-list row, whether IsActive is 0 or 1 and whatever the BranchId. Only the second half checks activation, um.isactive and the branch. That explains both the deactivated user and the other branch's user leaking in.

The smallest fix is to make that OR an AND, so every predicate applies together. Adding parentheses around the OR's two operands would give the same filtering. The repeated CL.IsActive checks become redundant but harmless. Because the WHERE clause now demands CL.IsActive=1, users with no client-list row drop out, which is probably what "activated" should mean. A test should seed, in one branch, an active executive and one with IsActive 0, plus an active executive in another branch. It should then post Go with status Activated and no executive chosen, and check that only the first appears.